In the finance report form, clicking a confirm button twice before the first aggregation or submit finishes goes wrong: the completion ends the wrong call and the first job is never finished properly. Each started job should be ended once, by its own completion, so repeated clicks work.

Today Query_Complete and Query_Complete2 call EndInvoke on the shared iar field rather than on the IAsyncResult handed to the callback. The buttons stay enabled, so a second click overwrites iar before the first job completes. The first callback then ends the second call, and the second callback tries to end it again. The first call is never ended, so its result or exception is lost. The fix is to pass the callback's own argument, ia, to EndInvoke. Disabling the buttons would also avoid the overlap, but it only hides the bug and the callback would still be reading a shared field. In the other form, the static m_strMonth and m_strRate can likewise change under a running Query, so I hand them to it as delegate arguments.

The comments that say one job at a time is required need updating. A test should open the report and, for both btnSum/Button3 and btnUpload/button2, check an item and click confirm twice. It should then wait until exactly two more messages appear and no message box is left open, which shows that each job ended once.